The Syraro.Tasks pages (print, export, image adjustments, smart search, authenticate results and others) look up their dialog titles, information text and error messages through a bare `Resources` name that no longer reliably refers to the project's string table. Every localized string lookup should clearly resolve to the project's resource strings, so the pages build and show the right text.

Today the print page sets Title and Information from `Resources.Print_Name` and `Resources.Print_Content`. Its two catch blocks build the error dialog from `Resources.Print_ErrorMessage`, formatted with `ex.Message`, and `Resources.Print_ErrorCaption`. Several of these task pages call `InitializeComponent` and so are probably WPF elements. Such elements carry their own `Resources` member, and a bare `Resources` inside them can bind to that instead of the generated strings class. It also depends on whichever using directives or types are in scope, so the lookup is fragile. Probably something elsewhere has changed what the bare name resolves to.

I'll qualify every lookup as `Properties.Resources.X` so each one names the string table directly. I could add a using alias instead, but that still leaves the unqualified name open to the member lookup, and one consistent spelling is clearer. The same edit is needed across the sibling pages, including the task dialogs built in catch blocks, and any other files still using the bare form need a check. Nothing else changes: the `string.Format` call still takes `ex.Message`, and commands and defaults stay as they are. To check it, the project should compile, and opening the print page and forcing a print error should show the expected title, content and formatted error text.